In RecordingReadiness, the loop that checks each readiness label names its tuple element `id`, yet that value is compared against a sensor's `Type`, not its hardware ID. Next to `HardwareId` and `prefix`, this reads like an ID match and misleads readers. Rename it so the name says what is compared. Behaviour stays the same.

Each entry in `checks` is split into `(id, label)`. The filter then matches a sensor when its `HardwareId` equals `prefix`, or, for a prefix with no '/', starts with `prefix + "/"`. It also requires `s.Type == id`. So the first element is a sensor type, and the prefix carries the hardware identity. Calling it `id` suggests a second hardware identifier, which is wrong. I'm renaming it to `type` so the comparison reads `s.Type == type`. The matching logic, the case-insensitive prefix rules and the "one usable ok, finite reading marks the label available" rule all stay as they are.

This belongs with the other naming cleanups going in at the same time, such as `live` becoming `unmatched` and `group` becoming `hardwareId` in the dashboard. Nothing outside the loop refers to the deconstructed name, so nothing else needs to change. The existing readiness tests should still pass unchanged, because the change is only a rename.